Line styling for map layers breaks on some feature rows. A row with no "Directory" value makes style lookup throw instead of drawing the feature. A row whose colour fields (the _A, _R, _G, _B columns) hold text that is not a number gets a colour built from zeros, such as black or fully transparent. It should be handled the same way as a missing colour. Both cases should render predictably.

In MyLineStyle the cache key is `row["Directory"] as string`. When that column is DBNull or not a string, the key is null. TryGetValue and Add on the `_mapping` dictionary then throw, which is probably where the failure surfaces. I'll coerce a null key to string.Empty and use that one key for both the lookup and the Add, so such rows share one cached style pair built by CreateStyles. I'd rather not skip the cache or special-case null at each call.

In the colour block, a, r, g and b start at -1, and the code only builds a colour when none of them is -1. But int.TryParse sets its out value to 0 on failure, so the -1 sentinel is lost. An unparseable or non-string value then slips through as a 0 component. Resetting to -1 when TryParse returns false keeps the sentinel intact, and it needs no extra variables.

One edge case still needs a look. If any of these columns hold real integers rather than strings, `as string` yields null, and those rows now fall out of the colour path where before they got 0.

Tests should cover a row with a DBNull Directory, which must return a style without throwing, and a row with one garbage colour component, which must not produce a zero-filled colour.